Copying a UserConfig through its copy constructor drops CULTURE_NAME and leaves the default culture in its place. A copy of a config that uses a non-default culture therefore fails Equals against its source. A copy should carry every setting, culture included, and compare equal to the original.

The UserConfig copy constructor assigns each setting from the source, among them ConsoleSessionHold, UnlockUserName and ConfigId. It never assigns CULTURE_NAME, so that field keeps whatever default the new instance starts with. Equals compares by value and includes CULTURE_NAME and ConfigId, so a copy of a config with a non-default culture compares unequal to its source. The summary comment even states this as expected behaviour. That makes no sense for a copy, and any code that clones a config and then checks for changes will see a false difference.

The fix is to assign CULTURE_NAME from the source along with the other fields and to rewrite the summary so it says a copy compares equal. Equals itself stays as it is. A test should copy a config that has a non-default CULTURE_NAME and assert that the copy's culture matches and that it is Equal to the source. Default-culture configs should still compare equal as before.